The System Manager cannot run its tenant management today. Its container never registers the services that the tenant service and its controller depend on. These cover each tenant's licence and its status, the panels that no tenant claims, the conversion of Engage site passwords, and the link to the cloud account. As a result, adding, listing and removing tenants on a multi-tenant server fails when these are resolved. The System Manager should provide all of these so administrators can manage tenants, their licences and their cloud link from it.

Right now the startup file registers the settings, the administrators' cookie sign-in, the Linux services, certificates, the log viewer, backups and the update manager. It registers the tenants, but not the licensing, unknown-panel tracking, credential conversion or cloud link the tenant service needs. The tenant service probably takes the licensing, an unknown-panel tracker, a credential converter for Engage and the Obsidian client. Without these, resolving the tenant controller fails. I plan to add them next to the other singletons, before the controllers are registered. I will update the header comment so it lists tenants' licences, unknown panels and cloud link.

I'll reuse the existing extension methods instead of wiring each class by hand: AddLocalTimeProvider and AddDeployedLicensing. I expect the licensing needs a time provider, so that goes first. UnknownPanelTracker is transient, matching how it is probably registered elsewhere. EngageStringConverter is the ICredentialConverter singleton. For the cloud link, I bind an ObsidianConfig from the "Obsidian" configuration section and register that instance directly, which follows the way _config is already used here. LinkCredentialStore and ObsidianHTTPClient are then singletons. If the section is missing, the binding leaves the defaults, so startup still works. This needs new usings for ProtectorNet, ProtectorNet.Controllers, the Schlage common namespace and ProtectorNet.Obsidian.

The tenant service also takes an IEngageCloudService, and this program does not register one yet. The test host therefore has to supply a placeholder via TryAddSingleton, so it won't displace a real one later. A test should set up a temporary tenants file in multi-tenant mode and sign in. It should then add a tenant and check that the endpoint is normalised ("North Site-1" becomes "northsite1"). It should confirm the web server's MultiTenantConfigurationManager can find the tenant. Finally it should save that tenant's backup settings, delete the tenant, and check that both the tenant and its settings file are gone.